The code around blueprints carries clutter that hides what it does. There are casts to the type a value already has, locals that are assigned and then returned at once, and a lookup whose result is never used. I want this cleaned up so the code reads plainly, with no change in behaviour.

In this file the window-closing handler casts b.Blueprint to Blueprint. The cast looks redundant, because the property is probably already typed as Blueprint, and I should confirm that. The copy-blueprint path fetches Project.Blueprints[BpId] into a local bp that is never used. It then declares NewBpName as an empty string and overwrites it on the next line. The selected-id helper stores the ID in a local only to return it. None of this changes behaviour, but it makes a reader wonder whether the casts matter. I'll drop the cast, remove the unused lookup, initialise NewBpName directly and return the ID expression itself.

The same kind of cleanup goes through the other files: redundant enumerator and Element casts, and the Dictionary casts on en.Resources. Those casts are only removable if the declared types already match, which I still need to check. One edge case has to stay as it is. The selected-id helper still needs a non-empty selection, and callers check SelectedIndex != -1, so I keep that comment. The project's existing tests, if any, should still pass, and a build should show no new warnings.